Automatic reconnection fails for known networks that have no profile name recorded. The connect call is handed an empty profile name, so nothing connects. Such entries should still try to join, using the network's SSID as the profile name, which commonly matches.

Inside the retry loop, wlanIface.Connect is called in Profile mode with network.profileName. That field works when it names a stored Windows profile, which may differ from the SSID. When a network entry carries no profile name, though, the call gets an empty name and can never succeed. That entry then is useless for reconnection, even though Windows often names profiles after the SSID.

I'll keep network.profileName whenever it has a value, so renamed profiles still work. Only when Utilities.IsEmpty says it is blank will I fall back to managedSsid, which is already in scope. I won't always pass the SSID, because that would break profiles whose names differ from it. I also need to check that managedSsid is the readable SSID string and not raw bytes. A comment should explain the fallback. LastKnownSsid stays set from ssid as before. A test should cover both cases: an entry with a profile name connects by that name, and an empty one connects by its SSID.